The team attendance status call, getAttendanceTeamStatusList and its Impl body, still builds and returns the old SDS-prefixed team attendance data contract. The rest of the service surface is being moved to the DRABETRO-prefixed contracts: getMyTeamAttStatus, the extension-chain dispatchers, the delegate signatures, and the helpers that fill the contract such as prepareMyTeamEmpStatus. Because of this mismatch the method no longer lines up with the callers and helpers it works with. It should construct and return the renamed contract so the whole attendance service uses one consistent type. Its behaviour and parameters stay unchanged.

Right now getAttendanceTeamStatusList and getAttendanceTeamStatusListImpl are typed on SDSMyTeamAttedanceDC in several places. The return type, the local mcrReturnValue, the construct() call that creates myTeamAttendanceDC, and the cast of prePostArgs.getReturnValue() after the post event handler all use it. Elsewhere the extension dispatcher for getAttendanceTeamStatusList, the Func_6 and Func_18 delegates, and prepareMyTeamEmpStatus and prepareMyTeamEmpStatusData now take or return DRABETROMyTeamAttedanceDC. Left alone, this method would hand the old type to helpers that expect the new one and return a type the dispatcher no longer accepts.

The fix is a plain type swap in this file. I keep the parameters as they are, including SDSAttendanceStatusDateType, since the other signatures keep that enum. I also keep the pre/post event flow and the trace calls. Adding a conversion or adapter between the two contract types is the wrong move. The other files all rename outright, and having two parallel contracts would split the data model. The cast after the post handler needs particular care. If it kept the old type, any handler's return value would be cast to a type the method no longer returns, so it has to move to DRABETROMyTeamAttedanceDC together with the declaration.

I still need to check that DRABETROMyTeamAttedanceDC exposes the same construct() and members that the body uses between construction and return. I also need to check whether any other callers or event handlers still reference SDSMyTeamAttedanceDC. A test should call getAttendanceTeamStatusList through the service entry point and confirm the result is a DRABETROMyTeamAttedanceDC, filled the same way as before. It should also cover the path where a post handler replaces the return value, so the cast holds.